The target-string parser for skills has no test that pins down how a target string resolves. A string picks a zone and a side, can then be narrowed by card filters joined with "&", and can also be "class". We want a single test showing that these strings select exactly the right cards. It should also show that an unknown side or an unknown filter produces no filter at all. This protects target selection from silent regressions.

The filter tests in SkillsFilterTests check individual filters such as the chant count threshold. Nothing checks the whole target string from end to end, and the companion skill tests lean on targets like "hand", "inplay_opponent" and "inplay_other_self" without verifying them. I want one test that builds a small board. It has a Me owner with a killer skill aimed at "inplay_other_self", another Me unit, a Foe unit and a Foe spell in hand, a Foe guard that grants itself guard, and a plain Foe card in play. The killer activation should hit only the other Me card, not the owner, and should set IsKiller on it. After guard is active, a throwaway pp_modifier card with "add=0" can probe each string through Processor.LastTargetCards. The cases are "hand_opponent&unit" excluding the spell, "inplay_both&guard=" and "inplay_opponent&guard!=" splitting on the granted ability, a two-filter string "inplay_both&killer=&buff_count>=1" that should find the killed-buffed card, and "class" giving Me.Class.

Using add=0 keeps the probe from changing state between cases. On the negative side, SkillFilterCreator.CreateTargetFilter should return null for an unknown side ("inplay_nobody") and for an unknown ability filter ("hand&wings="), so a bad string is reported rather than matching everything.